On the printed purchase document, the "VKN/TCKN" line in the seller (Satıcı) box can come out wrong: the masked tax/ID number is not printed literally the way the seller's name and address are. It should appear exactly as masked, with no formatting effects.

In the Satıcı box, every other value from the seller record goes through K() before it joins the box lines: the unvan inside its "**" bold markers, and the adres. The masked identity from Pb.KimlikMaskeli(satici) is concatenated raw after "VKN/TCKN: ". K() probably escapes characters that the box text treats as markup. A masked number very likely contains the masking characters, possibly asterisks, which could then be read as bold markers. That would make the number partly bold, drop characters, or unbalance later markup on the line.

The fix is to wrap the masked value in K(), the same helper the neighbouring fields use, rather than changing how KimlikMaskeli masks. Other documents may also use its output in unescaped text. The null-seller case still yields "" and is filtered out by the Length check. A test through BelgeServisi.Uret should check that the masked identity shows up verbatim in the seller box and that no stray text turns bold. Other places that print KimlikMaskeli output still need a look.